In the group check register, editing a charge's posting (its amounts and payment methods) and saving it should stick. The charge summary should then show the new total, and a check created from the group check should carry that total. The check amount should stay as it was. Today the edit does not reliably carry through to those figures, so the register and the applied check can disagree.

The existing test builds a master group check of 56 and checks that Amount and Posted are 56 and Applied is 0. It then creates one check per carrier with CreateCheckFromGroupCheck, applies it to charges 6 and 7, and expects nothing left unapplied. It never edits a charge's posting in between, so nothing covers saving an edited detail. The save path behind UpdateGroupCheckDetail probably either drops the edited amounts or writes the whole detail back, charge fields included. I want it to persist only what the register edits, meaning the posting amounts and methods, and leave the charge's own fields alone. Rewriting the full row risks overwriting charge data with whatever the register happened to hold.

The created check also needs to report the charges' total separately from its own amount. Amount stays the check value of 56, and Total reflects the edited postings. The test should pin three things. First, UpdateGroupCheckDetail returns true for a visit from GetGroupCheckPatients. Second, the single summary row from GetGroupCheckCharges totals 80. Third, the created check has Amount 56 and Total 80, and applying it still reports no errors and leaves Unapplied at 0.